Every side experience class, including the match-any experience, has to spell out the full side-experience interface. Most of it is empty methods or ones that return false, 0 or the bet unchanged. The class bodies are mostly boilerplate, the one or two hooks each experience actually uses are hard to spot, and any new interface member means editing every class. I want each side experience to contain only the hooks it really implements. Every other hook should fall back to the same neutral behaviour it has today, so spins, bets and odds behave exactly as before.

MatchAnySideExperience implements ISideExperience directly. It does real work in only two places. ModifyResultSetBeforeCalculation bails out when there are no regular symbols or when the "chance" roll on m_Odds fails. getSideExperinceOddsParser returns m_Odds. Everything else is a stub: hasFollowUpSpin, shouldRewardBonus, canCompleteExperience and the other bool queries return false; getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0; getNewBet returns the bet it was given; the void hooks do nothing. MirrorReelsSideExperience, RaceSideExperience and OnReelsWildSideExperience carry the same block almost word for word. The noise comes from the interface having no defaults, so every implementer has to restate them.

I plan an abstract base, SideExperienceHooks, that implements ISideExperience with virtual members carrying exactly those neutral results. MatchAnySideExperience then derives from it and marks its two real methods as override. I prefer this to default interface methods because it doesn't depend on the language version the project compiles with, which is probably a concern under Unity. It also keeps ISideExperience itself unchanged for any caller or implementer I'm not converting. A partial helper with fewer hooks would just move the duplication around.

The defaults must match the stubs exactly, not just roughly. getNewBet has to return its bet argument, not 0, or any caller asking whether to swap the bet would zero it. getSideExperinceOddsParser defaults to null. Mirror and Race relied on that and simply drop the method, while MatchAny keeps returning m_Odds by overriding it. ModifyOddsData takes an optional inFreeSpins parameter defaulting to false. In C# the default value comes from the static type at the call site, so the base declaration should keep false. Then calls made through the base type and through the interface agree. The misspelled names, getSideExperinceOddsParser and shoudUseAverageBetNextSpin, must stay spelled as they are, since they have to bind to the interface members.

MatchAny still builds a Dictionary for its odds in the constructor, so its generic-collections using stays. In Mirror and Race, List was only needed by the stub signatures, so that using can go. The same conversion applies to MirrorReelsSideExperience (overrides ModifyResultSetBeforeCalculation), RaceSideExperience (overrides onSpinEnded) and OnReelsWildSideExperience (overrides ModifyResultSetBeforeCalculation). Any other ISideExperience implementers in the project probably deserve the same treatment, but that still needs a look. Classes that stay on the interface directly keep working either way.

One risk: if a subclass declares a hook with the same signature but forgets override, the compiler hides the base method with only a warning. Calls through ISideExperience would then reach the base's neutral version, and the experience would silently stop working. So I'll check that every method left in a converted class is either an override or clearly private. The base has to be abstract and must not be instantiable on its own, since it has no useful behaviour.

A test should pin down that a converted experience reached through ISideExperience behaves as before. For MatchAny: getSideExperinceOddsParser returns its odds object, getNewBet(x) returns x, hasFollowUpSpin and shouldRewardBonus return false, getReward returns 0, and ModifyResultSetBeforeCalculation still leaves the result set alone when there are no regular symbols. For Mirror and Race, getSideExperinceOddsParser should stay null, and Race's onSpinEnded should still update the race totals and score when the race is enabled.